When a Tornevia fluid is loaded from the tree into the working fluid, its type is taken over as-is, so the fluid record may be written with the wrong type. Pure fluids should be recorded as pure and mixtures as mixtures, so that saved records match their contents.

Today, when a Tornevia node is loaded, the new CFluid is given `.FluidType = FluidType`, copying the caller's value straight across. CFluid, however, keeps a Tornevia fluid as type 2 for a pure fluid or 3 for a mixture, and its record is written according to that type. The incoming value comes from the Fluid.FluidTypes enumeration and is probably not numbered the same way, so the stored type and the written record can be wrong. I'll map it explicitly: `Fluid.FluidTypes.Mixture` becomes 3 and everything else becomes 2. A lookup table would be heavier than needed with only two outcomes. I'll also correct the comment near the CPFluid_IR check to use the property's real name.

The reading side changes with this. After ParseData, MixtureBasis should be overwritten only when the parsed MixtureFractionType is above 0. That way a record with no fraction type keeps the basis read from the file instead of resetting it. A test should load one pure and one mixture Tornevia fluid, check that FluidType is 2 and 3 respectively, save and reparse, and confirm the mixture basis survives when the record holds none.